Touch events recorded from devices or drivers that report a press as "Down" cannot be mapped onto the touch event types, so those recordings fail or need special handling. "Down" should be accepted as a name for the start of a touch, the same as TouchStart.

The TouchTypes enum in TouchEvent already carries several aliases that share a value with a canonical member: DoubleTouch equals DoubleTap, Click and SingleTap equal Touch, and LongClick equals LongTouch. So names that other sources use already map onto one canonical type. "Down", which marks the start of a touch, has no such alias yet. Anything that turns a source name into this enum, probably through name-based parsing, cannot resolve it. Adding Down as an alias with the value of TouchStart follows the existing pattern. Nothing downstream has to learn a new case, because switches and comparisons see TouchStart.

Since the values are equal, converting Down to a string probably yields one of the names sharing that value, not necessarily "Down". No code should rely on that name for output. Other files still need a look for where Down is produced or parsed. A test should pin down that parsing "Down" gives a value equal to TouchStart, and that the existing members keep their values.